The second appointment form no longer fits the rest of the UI code. The other detail forms have settled on one shared helper for their encoded resource strings, but this form still calls the old lookup. It also declares its single tab page as an unrelated type instead of the tab strip's page type. Its recurrence handling and record creation use member names that don't match the current recurring-appointment and document APIs. The form should build and behave like its sibling forms. Captions, tool keys, the filter and recurrence behaviour must not change.

Today the form leans on a handful of names that don't line up with the rest of the project. Every encoded literal goes through StringLookup.Decode. This covers the appointment filter in the constructor, the caption suffixes in the caption update, the command registration, and every toolbar, tool, control name and text in InitializeComponent. The sibling detail forms (RecordDetailForm2, ContactDetailForm, RecordEditorForm) are moving to StringDecoder.DecodeString, and ContactDetailForm is moving from a differently named StringLookup.a. This form should go through the same single helper so it doesn't diverge or break once the old entry points go.

The tab page is the more worrying problem. formTab is declared and constructed as PhoneBase. The code then adds it to an ActiproSoftware TabStrip and sets Key, Anchor, Location, Name, Size, TabIndex and Text on it, which are the properties of a tab strip page. PhoneBase is an unclear type to put in that spot. What the tab strip expects is ActiproSoftware.UIStudio.TabStrip.TabStripPage, so I'll change both the field declaration and the construction in InitializeComponent. Every property assignment after that stays as it is. detailsPanel is still added to the page's Controls.

The recurrence path needs the same kind of realignment. Where the recurrence record gets updated, erEvent.SetOptions(recurrenceFlag, false) and erEvent.LoadState(recurrenceRecord) should become ResetExceptions and ApplyPattern on RecurringAppointment, with the same arguments. CreateRecurrenceRecord builds the RecurringAppointment from Document.DocumentStore, which should become Document.DataStore. I'm matching names here, not changing logic. Still, I want to check that ResetExceptions really takes the flag-and-boolean pair in that order. I also want to confirm that ApplyPattern accepts the same record type that LoadState took, so the behaviour for occurrences and for appointments that break recurrence stays the same.

I could add a compatibility shim that forwards StringLookup.Decode to the new decoder, or alias PhoneBase. I'd rather not. The other forms are being edited directly, and a shim would keep two spellings of the same operation alive. The replacement is mechanical: the literal arguments must stay byte-for-byte identical, including the empty strings in the caption logic and in the AddCommand call. I won't touch or try to interpret the encoded contents. The one thing to watch is that the tool keys match across the toolbar, the popup menu and the tools collection. They do today because the same literal is repeated, and keeping the literals untouched preserves that.

Other files share these names and also need updating. The ones I know about are the three sibling forms. Other callers of StringLookup, PhoneBase as a tab page, SetOptions/LoadState on RecurringAppointment, and Document.DocumentStore probably exist as well and need a search before the old names can be dropped. The resource key passed to resources.GetObject goes through the decoder too, so the image lookup depends on the new helper returning the same text as the old one.

A test should construct the form for an appointment and check the following. The detail criteria carry the same filter as before. The tab strip contains exactly one page, and that page hosts detailsPanel. The recurrence tool exists under the same key in the menu and the standard toolbar. The caption updates for both the occurrence case and the series case. A second test should run the recurrence path for an appointment with BreaksRecurrence set and one without, and assert that the resulting RecurringAppointment reflects the recurrence record and is tied to the document's data store.